Two faults. After the code list is truncated, a selection that sat on a removed record keeps pointing past the end, so the long-press menu can describe or act on a row that no longer exists. Once the last record is deleted, "Modify" should be disabled. Separately, the numeric entry box should treat Select(start, length) as a character count from start, like a normal text box.

Today TronquerFile swallows any exception, truncates _CurrentFile at position and takes the removed quantities off _QteSession. It never touches IndexSelected. When the selection was at or after position, it now names a record that is gone, and the context menu is built from that stale index. My plan is to check IndexSelected >= position after the truncate. In that case I reset it to -1 and call SelectItem(position - 1), so the last record kept becomes selected. Resetting first is probably what makes SelectItem treat this as a real change. When position is 0, this becomes SelectItem(-1), and I still need to check that SelectItem accepts that as "no selection". I am also updating the summary comment.

The test goes on from the existing truncation case. With two records left, the menu should read "Modifier 124Q5". Then I truncate to 1, select row 0, confirm the delete prompt for 0000000000123Q1, and expect "Modify" to be disabled and the content to be empty. A long press can't be simulated, so the UI helper gets a Popup that invokes ContextMenu.OnPopup through reflection. Enter on an UpDownBase goes to its inner TextBox, as a keypad does. For the number box, the test sets 12345, calls Select(2, 3) and pins the inner TextBox's SelectedText to "345". The current override probably does not treat the second argument as a length; I need to look at it.